The Diamond label in the main menu's top-right corner shows the player's Yuanbao, so it repeats the Yuanbao label and never shows the coupon balance. It should show the player's coupons, so that after a prize exchange it drops by the prize's price.

In UIMainMenu, InitMainMenu and OnGoldChange both fill DiamondLabel from the role data's yuanbao. A comment even notes that DiamondLabel and yuanbaoLabel both show yuanbao. So the coupon balance the player spends in the prize exchange never appears anywhere in the lobby header. The fix is to read the role data's diamond field in both places and drop that comment. I won't add a separate handler, because OnGoldChange already runs on currency changes and re-reads everything from the datacenter. Whether it fires after an exchange still needs a look, though.

The new lobby test enters the game and expects Diamond to read "100". It opens Exchange, clicks the first prize and confirms in ExchangeCheck. It then waits for Diamond to become "50", which assumes the first prize costs 50. Yuanbao must stay "0", and no errors may occur. That pins down both the initial value and the refresh after spending.